The main BookSorter form has accumulated small code-quality problems that make it harder to read and maintain. The theme drop-down button's field name is misspelled. Three menu click handlers are named differently from the other handlers in the form. A comment misspells BackgroundWorker. The version-check code uses temporaries and link variable names that don't say which link is which. There is also a redundant cast and a needless loop-count local. The form should read consistently and keep every behaviour exactly as it is today: menu navigation, theme restore at startup and the version dialog.

The main form works, but several spots are sloppy. The theme drop-down is declared as toolStripDropDownButtonThem, and that misspelling runs through the field declaration, its construction in InitializeComponent, the toolstrip's AddRange, the designer comment block and the Name string. The Input, Output and Pre-Substitutions menu items are wired to InputToolStripMenuItem_Click, OutputToolStripMenuItem_Click and PreSubstitutionsToolStripMenuItem_Click. That is the old designer style, while the controls themselves are named m_toolStripMenuItemInput and so on. I want the handlers to follow the control naming, as ToolStripMenuItemInput_Click and the like, so a handler can be found from its control.

Renaming in a WinForms form means InitializeComponent has to change in step with the rest of the file. The field, its new statement, its entry in m_toolStripView.Items.AddRange, every property assignment and the Name string all move to toolStripDropDownButtonTheme. The Click += lines must point at the renamed handlers, or the build fails. The button's Image comes from the project-wide Resources.menu_theme rather than the form's own resources. I probably don't need to touch a .resx, but I'll still check whether any resource key uses the old name. The Name string changes too. Nothing should look controls up by that string, but a quick search is worth it.

In the visibility loop, the count of m_mainSubforms.Controls is copied into a local c before the loop. The loop only toggles visibility and doesn't add or remove controls, so reading Controls.Count in the condition gives the same iterations and drops a one-letter variable. In the settings-load path, CurrentSelectedTheme is cast to int just to compare with -1. It is probably already an int, because the next line casts it to PaletteModeManager. So the first cast adds nothing, and I'll confirm the property's type before dropping it. The comment typo "BackgroungWorker" simply gets fixed.

The version check stores vc.Check's result in vcres and then tests vcres == true. Putting the call straight into the if is clearer. The out variables verLink and infoLink are vague. From how they are passed on to the Version dialog, the first is the product page and the second the download link, so I'll call them productLink and downloadLink. I'll check this against the parameter names of Check and the Version constructor. Order is what matters here: the names must follow the existing positions so that the same values still reach the same constructor slots. I'm renaming, not swapping. fileSize and the ShowDialog/Dispose sequence stay as they are.

The same cleanup is happening in neighbouring classes, such as the preview form's inlined event args, the version checker's unused exception variables and the pre-substitution grid's named column indices. That makes this a good moment to give the main form the same treatment rather than leave it behind. Nothing here should change behaviour, so I'm keeping to renames and trivial simplifications and leaving the visibility logic, still flagged as ugly, for a later change.

Testing is mostly about confirming that nothing moved. Clicking Input, Output and Pre-Substitutions in the menu should still open their subforms, which proves the handler wiring survived. The theme drop-down should still appear with its five entries. A saved theme should be restored at startup, and an unset theme of -1 should be skipped. The version dialog should get the product and download links in the same positions as before, which I can check with a stubbed version file if one is available.